When a position is saved with an empty position number, the system assigns the next number automatically and shows it in the form. The stored combined position label (group, subgroup, position) then lacks that number. It should include the assigned number, so labels stay complete and consistent.

Right now, in the save handler, the code checks the input and copies the form into mclsPosition. It then builds PosNr by joining GroupNumber, SubGroupNumber and PositionNumber with spaces. Only after that does it test whether PositionNumber is empty and, if so, query the existing positions for the book, group and subgroup to work out the next number. It writes that number back into ptxtID and then calls Update. So when the number is derived automatically, PosNr is built from the empty value and is saved with a blank third part.

The fix is to move the PosNr assembly to just before Update, after the branch that may fill in PositionNumber. That covers both paths: a number typed by the user gives the same PosNr as before, and a derived number now appears in it. It is simpler than also setting PosNr inside the derivation branch, which would duplicate the formatting. I should still check whether other code builds PosNr the same way and has the same ordering. A test should save a position with an empty number and assert that PosNr ends with the assigned number. It should also check that an explicit number gives an unchanged PosNr.